The device-config forms have small redundancies: conversions of values that already have the target type, and temporaries that are assigned and then thrown away. I want these spots simplified with no change in what the UI shows or what gets sent.

The uptime label is built from recvData[11..14]. Byte times int arithmetic already gives an int, so the Convert.ToInt32 wrapped around it does nothing before Convert.ToString. GetASCII first stores t1.ToString() and then overwrites it with ((char)t1).ToString(), so the first call is wasted and suggests, wrongly, that a decimal string might be returned. The method that builds the UDP frame puts the result of Assistant.GET_Byte_UDP in temp_ only to return it.

I'll return those expressions directly and drop the wrapper. The other forms have the same patterns, and I'll clean those alike: identical GetASCII bodies, .Text.ToString(), a cast of an IPEndPoint to EndPoint, and (int) on an int. I could move GetASCII into one shared helper, but that touches callers. For now I'll keep each copy in place. A test should check that GetASCII(0) still returns the single character '\0' and GetASCII(65) returns "A", and that the time label text is the same as before for sample bytes.